The respiratory therapy form's grid handling has to build cleanly alongside the other flowsheet forms that are being brought in line with the shared flowsheet enums. Today it checks for the special O2 details column by bare member names, and it combines message box style flags with arithmetic addition. Both are fragile and probably break the build under the project's settings. I want the form to compile with no change in behaviour: the O2 details dialog should still be refused while the entry's time is empty, Tab should still pass through that column, and the save and validation messages should still show OK with an exclamation icon.

In two places the form tests a grid column's type. One is the column-click handler that opens the O2 details dialog. The other is the key-press handler that lets Tab pass through. Both use `Case Special` and then `Case O2Details`. The bare names depend on something importing those members or making them visible unqualified, and that is easy to lose. Other flowsheet files are already being moved to qualified enum names such as `modFlowsheetEnums.GridColumnType.Special` and `GridSpecialColumnType.Checklist`. So the fix is to qualify these as `GridColumnType.Special` and `GridSpecialColumnType.O2Details`. Adding an import to bring the bare names back would not be enough: the same name could mean a member of another enum, and the `Case` would then silently compare against the wrong constant. Qualifying the names removes that doubt, and I still need to confirm these two type names resolve from this form.

The MsgBox calls build their style as `vbOKOnly + vbExclamation`. Adding enum values probably gives an integer rather than a `MsgBoxStyle`, which strict typing would reject. Flags also belong together under `Or`. Since `vbOKOnly` is zero, switching to `Or` gives the same value, so the dialogs look the same. This affects the "Time is required" message, the "Save Failed." message (where the expression wraps across a line continuation), and the plain validation-error message.

To test, open the O2 details column on an entry with an empty DataTime and check that the dialog is still refused. Press Tab in that column and check that focus moves on without the dialog. Force a save failure and a validation error, and check that each message box shows OK with the exclamation icon and the entry's error title.